The server acknowledgement handlers for quest reward collection and the power ranking event are hard to read and review. Their local variables have meaningless names such as numbered UI-form handles, a bare "num", an untyped-sounding "array" and "list", and a property copy with a "2" suffix. Anyone checking the reward popup's deltas or the ranking page has to trace each name back to where it was assigned. Please give these locals names that say what they hold, so the handlers read clearly. Nothing the player sees may change: same messages, same popup entries, same ranking order.

On a quest reward acknowledgement, a failed result (anything other than 1) fetches `MessageBoxDlg` into `uIForm`. It uses that only as a null check before showing the notice through `PublicUIMethod.SetMessageBox`. On the normal path it calls `AckQuestRewarded` and looks up `questInfoData`. It then grabs `PopUpQuestRewardDlg` as `uIForm2` and computes `num` as the server's `ExpTotal` minus the lord's current exp, before `SetExp` runs. Item deltas go into the popup. A six-slot `array` holds resource deltas at the slots for food, iron, oil, silver and gold. A loop from `FOOD` to `GOLD` lists positive entries using `itemInfoData2`. Later `uIForm3` is the `MainItemDlg` and `uIForm4` the `MainTopDlg`. In the power ranking handler, `list` collects `RankingInfo` entries and is sorted highest point first. `eventPowerRankingProp2` receives `Set`, and `uIForm` (a `RankDetailDlg`) gets `OpenExtraPage`.

None of this is wrong in behaviour. The trouble is readability. The same name `uIForm` means a message box in one handler and a rank page in another. The numbered suffixes say nothing, and `num` hides that it is the exp gain shown in the popup. I want each local named after its role: `messageBoxDlg`, `rewardPopup`, `expGain`, `resourceGains`, `resourceInfo`, `mainItemDlg`, `mainTopDlg`, `rankers`, `powerRanking` and `rankDetailDlg`.

I'm keeping this a pure rename and not reshaping the code. Turning the resource array into named fields or a dictionary looks tempting. But the comment there says each slot must sit at its resource's enum value, because the loop indexes by casting `eRESOURCE_TYPE` and reuses the same number as the item kind for the name and icon. That coupling should stay exactly as it is, including slot 0 being unused. Likewise the delta reads must stay ahead of `SetExp`, `SetItemNum` and the resource assignments, because the popup values depend on reading local totals before they are overwritten. So I won't move any statement. The existing comments, such as the 1200 to 1500 food showing +300 example and the ValidSwitch 2 note, stay where they are.

The edge I need to watch is name collisions. The `2` suffixes on `itemInfoData2` and `eventPowerRankingProp2` probably mean an earlier `itemInfoData` or `eventPowerRankingProp` exists in an enclosing scope of the same method. I still need to check the rest of each method so the new names don't shadow or clash with anything. That means `stringBuilder`, `mainBottomDlg`, `questInfoData`, the item loop's locals, and whatever sits before the ranking block. The lambda parameters `l` and `r` in the sort stay as they are. The cast-based indexing and the comparison `r.Value.CompareTo(l.Value)` must be copied exactly with only the array name changed.

Nothing outside this file should need updating, because all of these are method locals. Every use of each renamed local has to be updated together, though. That includes the `AddRewardList` calls in the exp, item and resource paths, the `Set` and `OpenExtraPage` calls, and the `UpdateLordExp`/`UpdateData` pair.

Verification is mostly compiling and checking that behaviour is identical. A test or manual check should confirm three things. The reward popup still shows the exp and resource gains as server total minus prior local value, with only positive amounts listed. Quests with ValidSwitch 2 add no popup entries. The power ranking page still receives entries ordered highest point first, for example 500, 0 and 900 coming out as 900 and 500. The failed-result path should still show the same notice text.